When a paging zone has a child zone that is neither a paging zone nor a physical zone, such as an untagged "Hall" zone, building the full audio site goes wrong: the unresolved child shows up as an empty entry. The paging zone should still list the speakers of its real physical child zones and simply ignore the untagged child.

In the site-building code of the AudioSiteApi service, each paging zone's ChildZones are resolved against the known zones with FirstOrDefault on the Id. When a child isn't one of those zones, that returns null, and the null goes into childZones. The comment there admits this. Anything downstream that walks the child zones to gather devices then probably fails on the null or loses the speakers. I'll switch to AddRange over a Where filter. An unknown reference then adds nothing, and a known one adds the same zone as before. This is more direct than adding a null check after FirstOrDefault, and it keeps the loop shape unchanged. I'll update the comment to say these children are left out.

The test should set up an edge site with a paging zone "All" whose children are the physical "zone-front" and an untagged "zone-hall" with no sinks or devices. It should pin down four things: exactly one site comes back, exactly one paging zone comes back, its name is "All", and its DevicesObjectIds, sorted, are the lobby and yard speakers. That shows the untagged child is dropped and the physical zone's speakers still come through.